The posts definition form in the Acc.Offical area still builds its grid, buttons, and code/name input boxes from the old GeneralFRM.AminControl control set. The shared library now offers these controls under GeneralFRM.FennotroControl, and sibling forms such as the parts, indicators, and SMS source forms are being moved over too. Leaving this form on the old types keeps the screens inconsistent in look and behaviour, and it keeps the retirement of the old controls on hold. The form should use the new grid, button, and pay text box controls, with its layout, icons, column setup, and event handling unchanged.

Right now the designer code of frmOfficialPosts creates dgvList as GeneralFRM.AminControl.GridViewAmin. The five buttons (btnCodePosts, btnEsc, btnOk, btnDelete, btnInsert) are ButtonAmin, and txtCodePosts and txtNamePosts are PayLabelAndTextBox from GeneralFRM.AminControl.PayControl. Each button except btnCodePosts picks its icon through ImageTypeButtonCynevo with an IconTypeButtonAmin value. The two grid columns set ColumnValueType to default(GridViewTextBoxColumnAminColumnType). The text box handlers are wired using the nested delegate types _OnTextValueChange, _OnTextValueKeyDown, and _OnTextValueKeyPress declared on the old PayLabelAndTextBox.

The need comes from the library, which now provides matching types under GeneralFRM.FennotroControl: GridViewFennotro, ButtonFennotro, PayControl.PayLabelAndTextBox, IconTypeButtonFennotro, and GridViewTextBoxColumnFennotroColumnType. The other Offical forms are being moved to them, so this form should match. I am swapping only these control families. groupBox1 stays GeneralFRM.AminControl.GroupBoxAmin, and clmnCode and clmnName stay GridViewTextBoxColumnAmin, which is the same pattern used in the parts form. That means the using for GeneralFRM.AminControl has to stay. Only the PayControl using moves to the new namespace.

Every type reference has to move together. The constructor calls, the field declarations at the bottom, the enum values passed to ImageTypeButtonCynevo, and the delegate types in the event wiring must all agree. If I change a field's type but leave an old delegate type on OnTextValueChange, the code will not compile. I also have to keep Esc, Ok, Delete, and Insert mapped to the same-named members of IconTypeButtonFennotro. I am assuming that enum has those members, and a build will show it.

One awkward spot is the column value type. The columns are still the Amin column class, but their ColumnValueType is now set from the Fennotro enum. The parts form does the same thing, and there it uses the explicit .Text value instead of default(...). For that assignment to compile, GridViewTextBoxColumnAmin probably already exposes the property with the Fennotro enum type. I should check that, and also check whether default(...) of the new enum still means Text, so the column behaviour does not quietly change. Another thing to check is whether GridViewTextBoxColumnAmin columns work correctly inside a GridViewFennotro, especially the filtering enabled by SetFilterDateAz, SetFilterDateTa, and Filtering.

Apart from the designer file, the form's code-behind probably refers to these controls. Handlers such as txtCodePosts_OnTextValueKeyDown, and any code that reads dgvList rows or casts to the old grid or button types, still need a look so they compile against the new types. The .resx keeps the button images under the same resource keys (btnEsc.Image and the others), so I do not expect any change there. I leave ButtonAmin-typed code elsewhere in the project alone unless this form passes its controls into it.

For testing, I want the form to open without designer errors and show the same layout. The Esc, Ok, Delete, and Insert buttons should show their icons, and btnEsc should still return DialogResult.Cancel. The grid should still list posts with the checkbox column, and code and name filtering should still work. Typing in txtCodePosts should still fire the change, key-down, and key-press handlers, so lookup by code keeps working. Insert, update, and delete of a post should run end to end as before.